Page navigation in the scanner form is driven by bare integers passed to SetPageForm and compared against tabCtrlMain.SelectedIndex, such as 2, 4, 6 and 7. Nobody reading the code can tell which screen a number refers to without cross-checking the tab order, and comments next to them have already drifted (one "Login Form" label sits on the menu page). The request is to have every navigation call and tab-index check refer to pages by meaningful names, with no change in behaviour, so the flow is readable and safer to edit.

Right now this file jumps between screens with literal page numbers. The reception scan mode goes to 4 and focuses edRecSup, inventory mode goes to 7, btnReceptMenu_Click goes to 2 before initCreateReceptPop, the order toolbar's OK button goes to 6 before requesting the purchase list, and both the order-select finally block and btnOrderCancel_Click return to 4. The supplier-change logic clears OrderSelectTable only when tabCtrlMain.SelectedIndex == 4, so that an import started from another page is not wiped. All of this works because each page number doubles as its tab index, but the meaning lives only in scattered comments.

Named page constants are already used in places, like PAGE_BIN, PAGE_BIN_TRANSFER and PAGE_BIN_ASSIGN, so I'll follow that convention rather than introduce an enum. An enum would need casts at every SelectedIndex comparison and would split the vocabulary. I'll add the missing names (PAGE_MENU, PAGE_BATCH_SELECT, PAGE_TREE, PAGE_CREA_RECEPT, PAGE_SELECT_ORDER, PAGE_PHYS_INV, PAGE_STOCK_CHECK) with their current numeric values so nothing moves. The important edge case is the SelectedIndex == 4 guard. It has to become PAGE_CREA_RECEPT, the same page the reception flow navigates to, or the order-clearing behaviour silently changes.

The same replacement has to happen in SetPageForm's own switch, both the skip-read cases and the per-page cases including the "only on entry" check against the scan tab. It also has to happen in the XML reply handlers that jump to the menu, batch-select or tree page, and in the inventory-reply check that the tree tab is showing. Other call sites across the project probably need a sweep for leftover literals too. A test should confirm that each constant's value equals its former literal, and that after the substitution the reception, order-select, cancel and inventory flows land on the same tabs as before.